The project carries several copies of "render a UI element and encode it into a stream" plus handlers and frame code that nothing seems to use. The copies disagree with each other (alpha mode, DPI), and the helper in this class is misleadingly named. The dead, duplicated code should go so there is one clear path to maintain.

WriteableBitmapToStorageFile, in the "base image methods" region, renders a FrameworkElement with RenderTargetBitmap. It encodes the pixels into a caller-owned stream as Bgra8 with BitmapAlphaMode.Straight, stamps the logical DPI as metadata, and returns the bitmap. Despite its name it never touches a StorageFile. A near twin, CaptureToStreamAsync, lives in another class. That one transcodes an existing image, uses Premultiplied alpha and a fixed 96 DPI, and its own comment says RenderTargetBitmap returns premultiplied pixels. So Straight here is probably wrong as well as redundant. Fixing the alpha mode and renaming the method would still leave two diverging helpers, so removing both seems cleaner than repairing one.

Before deleting, I still need to search the whole project, XAML event wiring included, for callers of this method. The same check applies to the handlers going away alongside it: AppBarExtraContent_Click, AppBarButtonSlot_Click, ListboxToolBox_Tapped and the frame-creation region. A stale Click or Tapped attribute in XAML would break the build, so those have to be removed too. Once the region is gone, some using directives here may become unused. The test is that the project builds cleanly and that any screenshot or export path that remains still produces correct images.